Three dialogs (this date picker and two others) each carry their own private copy of the same button-building code, and the copies have drifted. This one makes shorter, narrower buttons with no minimum size or margin, so the dialogs look inconsistent. I want every dialog's OK/Cancel-style buttons to come from one place, look the same, and keep their names, so future style fixes apply everywhere.

Right now this dialog's private CreateDialogButton pads the measured text width by 40, uses a height of 34, and sets no MinimumSize or Margin. The other two dialogs' copies pad by 52, use a height of 42, and set a MinimumSize and a Margin(8, 0, 0, 0). The colours, flat border and 微软雅黑 9.5 font are the same in all three. Each caller also sets Name on a separate line after creating the button. That is easy to forget, and it matters because the buttons are found by name. I'll move this into one shared DialogControls.CreateDialogButton(text, width, name) and delete all three private copies. Passing the name in means a button can't be created without one. I'm not parameterising the size differences, because the point is to make the dialogs match.

One edge case is specific to this dialog: its width is computed as Math.Max(_calendar.Width, ok.Width + cancel.Width + 8) + 24. That follows whatever width the shared builder returns, but I still need to check how the button height and vertical placement are worked out here, in case the buttons come out taller than before. A test should check that each dialog's buttons carry the expected names (cancelButton, okButton, clearButton) and that the buttons match in size and style across the dialogs.